Lesson durations are trimmed differently depending on which list shows them. Some screens drop a leading "00:" from any value, so a duration that is trimmed twice can turn "00:45" into "45". Others ignore "0:" hours. The same lesson should show the same duration everywhere, and trimming an already-trimmed value should change nothing. One rule should be shared instead of several local copies.

In this view model, LoadData and LoadResources each check for an empty duration inline, then call a private TrimDurationHours. That helper only acts on values with three colon-separated parts, and strips a leading "00:" or "0:". Its logic is sound, but it is a private copy. Another view model has its own TrimDuration with the same rule. Elsewhere the inline versions differ. One strips "00:" only when the length is over 5. Others, including the duration fill-in in the models code, strip "00:" with no check at all, so a second pass mangles "00:45". The fix is to put one TrimDuration in the Helpers Utility class, with the null-to-"" handling folded in, and call it from every site. Fixing each inline expression in place would leave the copies free to drift apart again.

In this file, both call sites lose their empty-string ternary, because the shared method returns "" for null or empty input. The private helper goes away. I still need to check that this file can reach Utility through its using directives, since other view models need ZenreVia.Helpers added. A test should cover these cases: "00:10:05" and "0:10:05" both give "10:05". "00:45" and "01:02:03" stay as they are. Null gives "". Applying the trim twice gives the same result as applying it once.